Records read from a meter file can end up with a name that does not match the one the meter stored. Some are named by their position instead of their stored long name. Each record's name should always be the meter's own stored name, so that exported records are identified correctly.

Right now DataRecordInfo takes an optional name in its constructor and keeps it in a read-only Name. That name has nothing to do with the ILDRecord it wraps. The class comment says a record without a name is named by its position (Index + 1) when it is written out. So whatever a caller passes in, or leaves as null, wins over the long name the record itself carries in DataFileName. The two can disagree, and a null name falls back to a position-based one. I'd rather have one source of truth. Name should just report Record?.DataFileName, and the constructor should take only the record. The alternative is to keep the parameter and default it from the record. That still lets callers pass a conflicting value, so I'm dropping it.

There are edge cases. If Record is null, Name is null. Before DataFileName has been read, Name is empty or null, and the comment should say so. Every call site that passes a name to the constructor has to change, and any writer that does the Index + 1 fallback probably needs a look. A test should check that Name follows the record's DataFileName, including after that value is filled in later.